The drag-and-drop handling in PELDEBEX.Client.DragDrop no longer builds. It imports a tree-list namespace that does not exist and uses a control-key flag the key-state enum does not have. It should compile again, and holding Ctrl, or no modifier, should still give a Copy drop where Copy is allowed.

The effect-choosing code first returns Move when its Move condition matches and Move is allowed. After that it checks whether keyState is DragDropKeyState.None or has the control bit set, and returns Copy if the allowed effects include Copy. Two things break the build. The control bit is written as ControlKey, but the DragDropKeyState enum used here probably names it CtrlKey. There is also an import of PELDEBEX.Client.Framework.BaseTreeList, while the tree-list types live under PELDEBEX.Library.BaseTreeList, which the file already imports.

I will drop the stray import and refer to the flag by its real name, CtrlKey. I am not adding an alias and not switching to another framework's key-state type, so the rest of the file keeps its current enum and the logic is unchanged. A sibling drag-drop file has the same kind of stale imports and needs the same cleanup.

A test should pin down three cases. Ctrl with Copy allowed gives Copy. No modifier with Copy allowed also gives Copy. Ctrl when only Move is allowed does not return Copy from this branch.